This service talks to the server through two paths: event handlers for the state-change, command-completion and airflow events, and listener objects. Today the paths undo each other. Removing the last handler of an event tells the server to stop sending it even while listeners still need it. Removing the last listener stops all three events even when handlers are still subscribed. Either way, remaining subscribers quietly stop getting notifications. Each event should reach the server as unsubscribed only when neither a handler nor a listener still depends on it.

Each of the three events has its own `remove` accessor. The state-change, command-completion and airflow accessors detach the handler from `mSPEControlStateChangedHandler`, `mCommandProcessingCompleteHandler` or `mAirflowSensorUpdateHandler`. If the field is then null, or its invocation list is empty, the accessor calls `RegisterForEvent(false, 1, id)` with id 1, 2 or 3. Separately, the listener-removal path reaches a block that runs only when the listener list is empty. That block unregisters ids 1, 2 and 3, each in its own try with failures discarded. Neither path checks the other, so whichever side empties first cancels server delivery that the other side still relies on.

The fix is to make each unregistration depend on both sides. In each event's `remove` accessor I keep the existing "no handler left" test and add a second one: `mListeners.Count == 0`. In the listener-empty block I guard each of the three `RegisterForEvent(false, 1, id)` calls so it runs only if that event's handler field is null. I chose per-id guards there rather than one combined check. The three events are independent, so a subscribed airflow handler should not keep ids 1 and 2 registered when nothing uses them. The separate try blocks and their swallowed exceptions stay as they are, so one failing id still does not block the others. I am not trying to reference-count the server registration. Checking the two local collections is enough to decide whether anyone still needs the events.

For the listener-side guard I test only for null. The accessor comments already say that `-=` leaves the field null once the last handler is gone, and the `GetInvocationList().Length == 0` branch in the accessors looks defensive rather than reachable. I should confirm that the listener block really runs after the removal leaves `mListeners` empty. Otherwise the count check in the accessors could disagree with it. I should also check whether these paths can run concurrently. Nothing visible here serializes them, so a handler removal racing a listener removal could still leave both sides skipping the unregister. That needs a look, and I would not paper over it with this change.

Tests should cover four cases. With both a handler and a listener present, removing the listener must not unregister that handler's id. Removing the handler while a listener remains must not unregister anything. Removing both, in either order, must unregister the id exactly once it is unused. With only the airflow handler left, emptying the listener list should unregister ids 1 and 2 but not 3.